Several parts of the desktop main window's friends and conversation experience are unfinished or broken. When you switch friends, the composer does not show that friend's saved draft. A new friend gets no suggested greeting. An empty account gets no guidance on how to start a conversation. Sent e-mail invitations are not listed. When you open a reply's original message, the conversation does not select your own message. The Interests dialog's logic is also hard to follow and change. Drafts, invitations, onboarding hints and reply navigation should all work as users expect.

The draft handling above this spot already writes `PokeMessage.Text` into `local.Data.Drafts[friend]` and restarts `draftSaveTimer`. Nothing puts the right draft back when the selection in `FriendsList` changes. I want one routine for that. If the save timer is still running, it stops the timer and saves first, so the previous friend's text is not lost. It then records the new `draftFriend` and loads the selected friend's draft, or an empty string. It sets `loadingDraft` around the assignment so the text-changed handler does not treat the load as an edit and write it back under the wrong key. The caret goes to the end. A non-empty draft counts as the greeting having been dismissed, so a returning user does not see the new-friend hello over their own half-written message.

The greeting itself shows only when it has not been dismissed and the selected friend is new. The empty-state label above the conversation list appears only when an account is signed in and there are no friends and no conversation rooms. It points people at waiting friend requests when there are any, with the count and the right plural. Otherwise it suggests adding by username or inviting by e-mail.

For invitations, I fetch `api/invitations`. Because the fetch is awaited, I capture `api` and `account` first and bail out if either has changed by the time the result arrives. Otherwise a sign-out or account switch could paint someone else's list. I drop entries whose `ExpiresAt` is already past and sort the rest by expiry. If the result equals what is already shown, I leave the panel alone. That comparison relies on `PendingInvitation` having value equality, which I should confirm. Clearing removes only children tagged with a `PendingInvitation`, so the rest of `PendingEmailInvitations` stays. Sending checks that the address is non-empty and contains an '@', posts it, clears the field, reports the expiry in the status line, and refreshes the list.

The Interests dialog currently keeps its state in local closures: the render function, the refresh handler with its staleness checks against `local` and `account`, the close handler and the `Closed` cleanup. Other windows are moving this kind of per-dialog state into small state objects, for example the post reaction bar. I do the same here with a `MutualInterestsDialog` that holds the window, owner, client, cache, friend, dialog and the two output elements. The buttons then subscribe to its methods, and the View Profile handler becomes one of them too. It must keep the same behaviour: render on open, ignore refresh results once the cache or user has changed, and clear `mutualInterestsWindow`, `friendDetailsId` and `renderMutualInterestsWindow` only when the closing dialog is still the current one. Alongside this I add a few shared helpers. One is a `StillCurrent` check over owner, store and client. Another is the test-host allowlist check. The dialog already calls `FocusRenderedDialog` on `Loaded`; that helper moves focus to the actions at `Loaded` priority, and only if the dialog is still visible.

The reply-origin jump compares `m.From == 0 && m.Id == origin.Id`. That check against a constant zero does not identify the viewer's own message, so probably nothing matches and the selection never moves. I match on `m.Entry.From == viewer` and `m.Entry.Id`. I also add the server-history merge as one method. It skips rows that are deleted or that this device removed. It leaves entries with a pending delete alone, and it keeps a local server-history copy whose revision is newer, unless that copy is still pending send. It clears cached attachments when either the revision or the content policy revision changes, then copies every field and resets the send flags.

Tests should pin down several cases. Switching friends restores each friend's draft and does not save one friend's text under another. Expired invitations are hidden. A stale account drops a late invitation response. The reply jump selects the viewer's own message. The history merge covers deleted rows, pending deletes, newer local revisions, and cache clearing when only the policy revision changes.